The test suite builds the same fixture twice, in full: a map holding a 10 x 10 ASCII grid named "plane" with z = x + 2y at the cell centres and a TIN "tin" of the same plane, set as the extension's application. The profile window tests and the profile tests each carry their own copy, and several test classes also repeat their own temp-folder creation. Any fix or tweak to the fixture has to be made in several places and can drift. The profile window tests should use one shared plane-map setup instead.

Right now OpenWindow in the profile dialog tests builds plane.asc line by line and writes it into m_dir. It writes the TIN corners with TinFolder.Write and creates an MxApplication. It opens both layers through StandInData, names them "plane" and "tin", adds them to the focus map, and assigns FenlaNia.ETHelperFunctions.m_App. Only after that does it set SampleDistance and open frmETS_Profile. MapWithPlane in ProfileTests does exactly the same thing.

I'm moving that body into a shared TestSetup module and calling TestSetup.MapWithPlane(m_dir) here. OpenWindow never used the returned map, only the side effect on m_App, so I drop the return value. I could have ProfileDialogTests inherit from a base class or call into ProfileTests, but that couples unrelated test classes. A Friend module keeps the fixture next to the tests without making it public. While I'm at it, the other classes' temp folder plus constructor pattern collapses into TestSetup.NewFolder.

The shared version should produce the same grid: ten rows with y running from 95 down by 10, values 5 + c*10 + 2y in invariant culture. The TIN corners and the layer names stay the same too. It writes the grid through TestGrids.WriteAsciiGrid, which probably writes the same header, but I need to check that it does. It must still write into the folder it is given so each class stays isolated. The existing profile window assertions are the test here. They should pass unchanged, because the profile along y = 30 from x = 20 to 80 depends on the same surface values.